The test that makes a painting step throw and expects "InvalidOperationException: panne de test" in the log is unreliable under Mono. The exception must be raised and reported by the current run only, so the test passes even after other runs in the same process.

Right now the test's action calls w.Invalidate() after installing the handler that sets thrown and throws "panne de test". Invalidate only queues a repaint, so on Mono I cannot be sure the throwing code runs while the test waits for it. Calling w.Refresh() paints at once, so the failure happens at a known point. I think the thrown flag still limits the failure to a single throw, but I should confirm that.

The second problem is Mono's Application. It keeps ThreadExceptionEventHandler delegates in a static field, so handlers from earlier runs of the program in this test process stay attached. When the exception fires, each stale handler also ends its message loop. I have no reference to those earlier delegates, so RemoveHandler cannot work. Instead, after AnswerMessage("ERREUR"), I reset the static field through reflection. I pick the field by its type, not by a name. Single will fail loudly if the runtime has no such field or more than one, and that is acceptable for a test. The assertion on LogText still checks that the error was logged.